The options test still does something a player cannot do. It checks that the "update game" button is disabled when no newer version exists, then calls its handler anyway. That opens the store link and counts it among the URLs opened. We want the test to treat a disabled button the way a player meets it: the press is refused and no store link opens. Login in this suite should also wait for the title screen, as the other suites do.

Right now the Login constant calls RegulerLogin at once and then waits 3. The info-tab check asserts that updateBtn.interactable is false. It then runs OnUpdateGame inside the logged batch with the three social buttons and expects four "OpenURL: " lines, one of them the market://details link. That only passes because `call` invokes the handler no matter what state the button is in. So the test measures something no player could reach. The other suites are moving to the same idea: a call behind a non-interactable control comes back starting with "refused". Examples are crafting, the equipment upgrade, and the hero level-up. I want this suite to match.

I'll drop the interactable assertion and run OnUpdateGame on its own, asserting that its output starts with "refused". The comment will say there is no newer version. The logged batch then holds only the Tab2 switch and the Facebook, YouTube and website buttons, so the count becomes 3 and the market URL assertion goes. Asserting through the call, not the flag, also catches a handler that would run while its button looks disabled. I'll also put "wait 5" before the login call, the same as the other suites' login helpers. Probably the title screen isn't ready to take a login straight away. The version text assertions stay as they are. The test should pin down both things: the refusal, and exactly three opened URLs.